When the company's tax type is PROD, saving a sale looks up each line's tax and excise codes by rate. If two tax or excise masters share a rate, the line can be saved under the wrong code. Each line should be saved with the codes of the tax and excise named on it.

Today, in the PROD branch, the loop over dgv1 finds CodeExcise and CodeTax by matching the rate cells against the masters. Cell 12 is compared with ExcRate in dtExcMasters, and cell 14 with TaxRate in dtTaxMasters, and First() takes whatever row comes first. A rate does not identify a master. Two taxes at the same percentage cannot be told apart, so the code stored follows the masters' row order rather than what the user picked. The grid already carries the names: the tax name in cell 13 and the excise name in cell 15. Matching those against TaxName and ExciseName ties each line to the exact master chosen. I will compare them as strings, which also avoids converting the rate cells to decimals.

The comparison is exact, with no trimming, so the names in the grid must be written the same way as in the master tables. That still needs a check against how the grid cells are filled. If no master matches, First() still throws and the transaction is left uncommitted, as the comment says. That path is unchanged and deserves its own look. A test should give two masters the same rate but different names, save a line naming the second one, and assert that its code is what is stored.